When a new daily mission arrives, the missions scroll does not list its lines from the table's first place, whether the scroll is open at that moment or closed and reopened afterwards. The table should hold exactly the current missions, with the first line where it always sits, so the list looks the same as before the new mission came.

Today, `DailyMissions` rebuilds the table in three places by calling `Clean()` and then `CreateLines()`. One is when new quest data comes in, one is on the quest-timer update, and one is when the open animation finishes. My guess is that the default `Clean` removes the old lines in a deferred way. If so, they are still children of the table while `CreateLines` adds the new ones. The layout then counts the stale children, so the new lines are placed below them, or the child count is briefly too high.

I'll switch all three call sites to `Clean(true)`, which probably takes the old lines out right away. I prefer this to re-running the table's layout after creation, because stale children would still skew the count and the positions. Whether the scroll is open when the mission arrives is what sets the cases apart. If it arrives while the scroll is open, the refresh path runs. If the scroll is closed, the mission has to be counted in the number label and then rebuilt when the scroll reopens.

The test should boot with two missions and a start date set so that a third one arrives soon after the menu is opened. It should cover both the closed-then-reopened case and the stay-open case. In each case it should check that the table ends with 3 children and that child 0 keeps its original local position. In the closed case it should also check that the label shows 3.